This code file is hard to read and maintain. Local names like `doItm`, `doVar`, `imp2`, `status2`, `Link2`, `statusjson` and `statusitemsWithConfigMetaData` say nothing about what they hold. The poem commands compare the poem-type setting against bare 0 and 1. The wildcard flag is passed to Word's find through a pointless cast and ternary. I want these spots to read clearly and show their intent, with poem-type checks expressed in named terms, and behaviour left exactly as it is: search, save-to-server, update checks, variable sync and poem layout must all work as they do today.

This is a readability pass and nothing else. Find/replace calls, saving to the portal, the update check, downloading variables and the two poem commands must all behave exactly as before. Every edit has to be a rename or an equivalent expression. Where scoping or typing is involved I need to be sure it really is equivalent.

The two find calls pass `(object)(model.Wildcard == "1"? true : false)`. The ternary just restates the comparison. The cast is not needed either, because the argument is going into an object-typed interop parameter, so the bool boxes implicitly. `model.Wildcard == "1"` passes the same value. Any string other than "1", including null, still yields false.

Most of the work is naming. The JSON built by `variablesToJsonServer` becomes `config`, which matches the `config=` query parameter it is sent as. The "updated" element and its string become `updated` and `updatedTime`, and that time still goes into all three static server variables. The two "link" elements in the update flow become `optionalLink` and `mandatoryLink` to match their branches. In the variable download loop, `doItm` becomes `property`. The `onFailed` lambda parameter, which is unhelpfully named `OnFailed`, becomes `response`. In the variables-to-JSON loop, `doVar` becomes `variable`. Neither catch block uses its exception variable, and I leave them as they are.

The update-result parser deserves care. Today the else-if branches declare fresh out variables (`imp2`, `status2`) even though the earlier condition already introduced one of the same kind. In C#, an out variable declared in an if condition is in scope for the rest of the enclosing block, including the else branches. So I can write `out important` and `out status` to reuse the existing locals. TryGetProperty always assigns its out parameter, so reuse cannot leave a stale value from the first probe. The comparisons to 1, to 0 and to "0" stay exactly as they are. I still need to confirm that the outer condition declares `status` as a JsonElement in that same statement, so the reuse compiles.

In `poemOneColumn` and `poemTwoColumn`, the setting `VirastarSettings_CreatePoemType` is read into `tableRadioResult` and compared to 0 and 1. The comments tell you that 1 means table and 0 means text columns. I rename the local to `poemType` and compare against `(int)PoemTypes.CreatePoemUsingTable` and `(int)PoemTypes.CreatePoemUsingTextColumns`. Before relying on that, I need to check that this enum exists with exactly those members, and that table is 1 and text columns is 0. If they are flipped, the commands would silently swap layouts. The cast is needed because the setting is probably an int. The extra `insertParagraph` step in `poemOneColumn`, which only runs for text columns, keeps its condition. Any other value still falls through both branches, as it does now.

Nothing outside these methods should need to change, since every rename is local. A quick search for other bare 0/1 checks on this setting would still be worthwhile. For tests, I want to pin down behaviour rather than names. Each poem command should take the table path when the setting is 1, the text-column path when it is 0, and do nothing for any other value. The update parser should map important 1 to mandatory, important 0 to optional, and status "0" to no update available. Find should run with wildcards only when the flag is exactly "1". A save should still put the Farsi abstract into the config and stamp all three updated variables with the server's "updated" value.